The visit upload routine, which pushes locally stored visits and their products to the server, is hard to read and does needless work. It checks the internet connection twice in a row, and it builds JSON request bodies that are never sent. It reads response headers and bodies that nothing uses, and it creates a fresh HTTP client for every product. Names like resPay, clint and Cuser make the loop confusing. I want the sync to behave exactly as it does today, sending the same requests and deleting the same local rows, with the dead work and misleading names gone.

Right now the sync method shows a loading popup and calls DBRepository.CheckInternetConnection() once on its own, discarding the result, then calls it again inside the if. When online, it opens the SQLite database and takes every Visits row (stored in a variable oddly named resPay). For each visit it creates an HttpClient called clint. It builds a StringContent with a JSON content type that is never attached to anything. Then it sends a GET to /Visits/AddVisit with query parameters and calls EnsureSuccessStatusCode. After that it reads the headers and the body into locals nobody uses, then fetches the visit as Cuser and deletes it. For each matching VisitsProducts row it repeats the same pattern with another new client, another unused StringContent, a GET to /AddProducts/AddProducts, and more unused header and body reads.

None of that extra work affects behavior. The requests are GETs, so the StringContent objects are pure dead code. The header and body reads only pull data that is thrown away. The standalone connection check is a redundant extra call. So I can drop all of it. I rename resPay to visits, clint to client, and Cuser to visit, so the loop says what it handles. I also reuse the visit-level client for the product requests instead of creating clint1. A tidier option would be hoisting a single HttpClient out of the outer loop, or sharing one across the class. I am keeping this step small and leaving one client per visit, which still cuts the per-product allocations.

I have to watch the order of side effects. The delete of the visit still comes only after EnsureSuccessStatusCode passes for AddVisit, and the product uploads still run afterwards using item.Id. The URLs, including the odd "&Flg=0 &Comment=0" spacing and the hardcoded NextVisit, must stay byte-for-byte the same, since the server presumably depends on them. I leave them alone. Dropping the ReadAsStringAsync calls means the response bodies are not read before moving on. That should be harmless, though disposal of the responses is something I may want to look at later.

A test should confirm that the same sequence of GET URLs goes out for a visit with several products, and that a failed AddVisit still leaves the local visit in place. The companion page that saves visits gets a matching naming cleanup (callTypes, callType, doubleID). It also drops an unused visitID lookup and an unused MainPage local, and compares SelectedIndex to 1 directly instead of through a string.